Printing through the multi-pass paths in the Command class leaves files and GDI objects behind. When any step fails or throws, the intermediate temporary files from the highlight pass and from PrintFile_MMB are never deleted. Loaded images and working bitmaps are also not released. On a long-running print station this slowly fills the temp folder and uses up GDI handles, and later jobs then fail for no clear reason. Every job, whether it succeeds, returns an error code or throws, should leave no temporary files behind and should release the bitmaps it created.

Two methods work the same way: the highlight method (the one that sets byHighlight to 5 and calls GTApi.PolyEData) and PrintFile_MMB. Each renders one or more passes into temporary files, combines them with a GTApi call, and then either sends the result with GTApi.PrintData or copies it to szFileName. Cleanup with File.Delete happens only at the very end. Each method has several early returns of the form "if (result < 0) return result;", and every one of them skips the deletes. An exception skips them too, for example File.Copy failing on a bad destination path or anything thrown inside PrintFile. So the only path that cleans up is the one where everything succeeds.

I could put delete calls in front of each early return, but there are four exits in PrintFile_MMB alone, and that still misses exceptions. I will wrap the body from the first PrintFile call through the final return in a try, and move the deletes into a finally. The return value is computed before the finally runs, so callers still get the same code. File.Delete does nothing when a file doesn't exist, so it's fine if a step failed before tmp2 or tmp3 was ever written. One trade-off: if a delete throws, for instance because the native library still holds the file, that exception replaces the original result. I accept that, because it is rare and it surfaces a real problem.

PrintFile has a smaller leak of the same kind. In the branch that writes an alpha pass to tmp1 through PrintImage with BitmapAlpha(Image), a negative result returns at once. That skips the existing File.Delete(tmp1) and leaves Image undisposed. I will dispose Image and delete tmp1 before that return. I will also dispose Image just before the method's final return. Image is certainly non-null inside that branch, but I still need to check that it is assigned on every path that reaches the final dispose. If some path leaves it null, that dispose needs a guard. I also need to check whether BitmapAlpha returns a new bitmap that is never disposed. That looks likely, and it would be a separate leak.

In the rendering method that ends with GTApi.ClosePrinter(hPrint), gra is disposed but tempBmp and bmpImage are not. I will dispose tempBmp after gra, because the Graphics object should go before the bitmap it draws on. I will dispose bmpImage only when it is non-null, since it is clearly optional there. Any earlier returns in that method between creating these objects and this point will still leak them, and those paths still need a look.

Related fixes elsewhere follow the same pattern. GTApi.PrintBitmap now calls DeleteObject on the HBITMAP in its catch block as well. The XML serializer helper now closes its StreamWriter through using. Neither one requires changes here. The Spread change for rectangles is unrelated to cleanup.

For tests, I want to make GTApi.PolyEData, SeparateData and StackData_MMB each return a negative value in turn, and check that the method returns that same value with none of the temp files left behind. I also want to pass a szFileName in a directory that doesn't exist, so that File.Copy throws, and confirm the exception still propagates after the temp files are gone. A successful run should still produce the output file and leave the temp folder clean. For the bitmaps, running many jobs in a row while watching the process GDI object count should show it stays flat instead of climbing.